Refunds on the Cetrel terminal do not reliably say which payment they pay back. A refund should carry the original payment's reference number, given without leading zeros, so the acquirer can match it to that sale. This should be covered by a test.

The Cetrel refund path probably builds its request without a RefNumber taken from the reference passed to RequestDebit, so nothing ties the refund to its sale. I still need to check where that request is built. I plan to place the reference in the request only for a negative amount, and to parse it as a number so "00123" comes out as 123. Parsing as a number seems better than sending the raw string, because the terminal expects a plain number. I also need to decide what to do with an empty or non-numeric reference.

The test reuses the already connected terminal. It sends a refund of -2.5 with reference "00123" and asserts that the returned text contains <RefNumber>123</RefNumber>. Alongside this, on the Ingenico side, the retry button is enabled but may stay hidden when a lost answer is not found. Both such places need visibleButtonRetry before enableButtonRetry.